If I enter build mode from the shipyard, switch to another (empty) build and then cancel, the yard keeps showing the build I switched to instead of putting back the active build's modules. Re-entering the editor and accepting can also look like a change that needs uploading. Leaving the build screen should restore the active build's modules, and an accept with no changes should upload nothing.

The Shipyard preset in ShipLoadState loads Blueprint, Graphics, SpecialOutline, Cells, Modules, Engines and SupportCanvas, but not ReloadModules. BuildUiReload already combines BuildUi with ReloadCells and ReloadModules, so a reload atom exists alongside the plain Modules atom. My guess is that Ship.LoadData skips modules it considers already loaded unless ReloadModules is set. That would explain why, after Build2 clears them, going back to the yard leaves the modules missing. Adding ReloadModules to Shipyard makes the yard reload modules every time, which matches the doc comment's promise. I would rather do this than patch the cancel path, because any return to the yard should land in the same state. I leave ReloadCells out because cells are probably shared or unaffected. I still need to check that in LoadData.

The test should cover this path: accept a valid drone, edit it, switch to Build2, and wait for zero modules. Then cancel and check that the yard shows 7 modules again. After that, edit and accept, and check that no ShipUploadCompleteEvent fires and that BuildIndex stays 0.